The dialog for extending a partition into adjacent unallocated space does not work. It ignores the disk, the partition and the extend direction it is opened with. Its properties always report nothing, or a fixed true. It never works out which free space it would absorb or what the partition would look like afterwards. It sends an empty request, and it leans on helpers and model members that do not match the current view-model base and models. The dialog should remember its inputs, compute the resulting partition, send a real resize request to the base library, report progress, and end in success or failure with a message.

Right now the view model's properties throw their values away. SourceDisk, SourcePart, ExtendPart, TargetDisk and TargetPart return default whatever is assigned. IsExtendToBehindOperate and IsNativeTask always return true. The constructor hands the disk and partition to a base constructor and then does nothing with the direction flag. The method that builds the bridge data checks for a source and then returns default anyway. So even when the flow gets as far as sending, there is nothing meaningful to send.

The code also uses names that no longer fit. Errors go to ExceptionContent, the finish path sets ProcessPercentage, and the validation reads target_part_a.Number, disk_a.PartitionCount and TryGetPartitionType(). The base and the models probably expose OperateMessage, ExecuteTaskProgress, Index, Partition_count and Partition_type instead, so I'll switch to those. The execute path already calls CheckAndConnectedBridgeProtocol and FinishedRunOperate, and the comment insists every early exit after BeginRunOperate reaches FinishedRunOperate. Those members have to exist on this class, together with the breakpoint setter, the confirm-view focus, the sender and the progress timer. The base constructor taking source_a and partition_a is probably no longer available, so the constructor will set its own properties instead. The Models.Dialog and RunTasksModel usings go, and the Helper namespace comes in for CheckServices and CommunicateBaseLib.

For the properties I'll back each one with its field, and default _IsNativeTask to true. The constructor then stores the inputs and computes the neighbour straight away. I considered computing it lazily at execute time. But the confirm view needs TargetPart to show the result, so doing it up front is simpler. To find the neighbour I sort SourceDisk.Partitions by Disk_offset, take the source's index, and step one back when extending toward the front or one forward otherwise. I accept that entry only if it is unallocated. Several enum members seem to mean "unallocated", so I test the flag mask against Unallocated, UnLocated and UNALLOCATED_PARTITION, rather than trusting one of them. TargetPart is a deep copy of the source. Its offset is the smaller of the two offsets, its size is the sum of the two sizes, and its free size grows by the extent's size.

Edge cases: the source may not be found in the list (index -1), the neighbour may fall outside the list, or the neighbour may be an allocated partition. In all of these ExtendPart stays null, TargetPart stays unset, and TargetDisk is still the source disk. The bridge data reads TargetPart's offset and size, so how the flow behaves when no extent was found still needs a look before sending. The "last partition" check compares Index with Partition_count - 1, on the assumption that indexes are zero-based.

For execution I'll keep it small. BeginRunOperate switches to the executing view, starts the base operation and its cost timer, and resets progress to 0. The send goes through CommunicateBaseLib with the ResizeOrMovePartition command. On reply it stops the one-second progress timer. It sets progress to 100 on success, or stores the reply's exception message, or its status and error code, in OperateMessage. Then it calls FinishedRunOperate, which treats progress of at least 100 as success and anything else as failure carrying OperateMessage. The timer only raises BridgeProtocolProgressReportRecdEvent, and listeners decide what to poll.

Tests should pin down how the neighbour is picked in both directions on an offset-sorted list, including the first and last partitions and an allocated neighbour. They should check the computed offset, total size and free size of TargetPart. They should check that the bridge data maps Device_id, Index, Dpt_type, System_type and the source and target offsets and sizes correctly. And they should check that both a failed reply and an unreachable base library end in the failure path with a message.